When I look up order numbers with the company code set to BSTBAAAA or the account group set to AAAA, the form blanks those fields. These codes mean "any value", and the query should still treat them that way, but what I typed should stay on screen. Separately, an export that spans several pages reports success even when the per-page step did not set it. Multi-page exports should only report success when they actually succeed.

Right now the order-number query handles the placeholder codes by overwriting ef_company_code.Text and ef_account_group.Text with empty strings. The empty values then reach sWhere and sWhere1, where nvl(trim(''),column) matches every row. That filtering is correct, but the controls get mutated as a side effect, so the user loses their input. I'll compute local company_code and account_group strings with the same placeholder test, use them when building the WHERE fragments, and leave the text boxes alone. The quote escaping stays the same, and ef_group_code and the operator filter don't change. An edge case: input with surrounding spaces is trimmed before the comparison, just as it is now.

In the export routine, EFOk is set to true inside a nested branch and then set to true again unconditionally afterward. That makes the inner assignment meaningless, and a failed multi-page export still counts as OK. I'll guard the trailing assignment with liTotalPages < 2. Single-page exports keep their current behaviour, and multi-page ones depend on the inner path. I still need to check how liTotalPages is computed and whether EFOk starts out false. Tests should check that the text boxes keep BSTBAAAA and AAAA after a query while all rows are still returned. They should also check that a multi-page export reports success only when the inner branch sets it.